The manual control page offers attach and detach events for the C2 port. When one of these is sent through the controller mode-setting path, it is not handled, so the controller never gets the attach or detach command. These events should work from that page like the other modes.

The mode-setting method picks a two-byte command from a chain of else-if branches keyed on ControllerConfigEnum. It covers 18 02, 18 05, 1C 0B and others, but nothing matches Event_AttachToC2Port or Event_DetachFromC2Port, so these events miss every branch. There are already SetControllerAttach and SetControllerDetach helpers that send the raw 18 01 and 18 00 commands. I'll route the two events to them and return their result directly, rather than building wBuffer again here. That keeps one place that defines those bytes and reuses whatever handling the helpers already do.

The new branches go in the same chain as the other 0x18-family modes. Because they return early, they skip the write that follows the chain for the other modes. I still need to check that nothing after the chain, such as state or logging, matters for attach and detach. I also need to confirm the return types line up, and that the manual control page actually sends these enum values. A test should check that each event sends exactly one command, the expected 18 01 or 18 00, and that the method returns the helper's result.